After a player's progress is saved and read back, generic quests may not keep their probability value and could return as a default. The round-trip test should prove that each generic quest's probability survives save and load unchanged, so random quest offers stay consistent.

The round-trip test in ProgressJobsTests already compares the `player` and the `read` copies. It checks that generic quests exist, that quest id, state and rewarded flag match, and that active bonuses and collections match. It never looks at `getQuestData().getProb()` on the generic quests. So a loss of probability on save or load would go unnoticed. Whether the writer actually drops the value still needs a look.

I will build the list of probabilities in the same order for both users and assert that the lists are equal. I also assert that the player's list contains no 1f. That guards against a false pass: 1 is probably what a fresh or defaulted value looks like, so if every probability were 1, equal lists would prove nothing. If that check fails, the fixture needs generic quests with non-trivial probabilities before the equality check means anything.